The map viewer partial class no longer fits the rest of the project. It finds its background-map and overlay submenus through a separate set of identifiers, while the toolbar code now identifies every map menu entry through the eMapMenu enum. The unqualified clsGlobalFunctions call that names each federal state in the overlay menu can resolve to the wrong class. Dispose is declared in a way that clashes with the inherited Dispose. The class should build cleanly again, with the map-type and overlay menus still filled, shown and hidden as before.

InsertOverlayMaps, InsertMaps and cboMapType_Popup fetch their submenus through _Bars.GetSubItem with BarSubItems.OverlayMaps and BarSubItems.BackgroundMaps. InsertOverlayMaps also toggles _Bars.IsVisible with BarSubItems.OverlayMaps to hide the overlay menu when no service was added. The toolbar setup in the other partial file identifies every item through eMapMenu, so the submenus should use the same enum. I will switch these lookups to eMapMenu.Overlays and eMapMenu.MapType. That keeps one identifier space per viewer and leaves the menu-filling logic alone: the per-state reset of KategorieMenu, the early exit when the submenu is Nothing, and the visibility toggle on InsertNews all stay as they are.

The state name comes from clsGlobalFunctions.GetBundeslandName. The frmEditLizenz code qualifies the class as NORNERIO.Standard.Components.clsGlobalFunctions, and the new registry module qualifies it as Standard.Components.clsGlobalFunctions alongside an import of NORNERIO.Standard.BaseClasses. That suggests the bare name is probably ambiguous between namespaces. I will spell out the full name here as well instead of reshuffling imports, which could break other references in the file. For Dispose, the class probably inherits a Dispose from its control base. A plain Public Sub with the same name hides it and the compiler complains. Marking it Overloads keeps the existing overlay cleanup callable without touching the base's disposal path. I still need to check that the base Dispose(Boolean) path does not also need the overlays released.

I also need to confirm that eMapMenu really has Overlays and MapType members and that _Bars.GetSubItem and IsVisible accept that enum. A test should open the viewer and check that the map-type submenu gets its entries. It should also check that the overlay submenu has one entry per state, and is hidden when no WMS service is present.